When the Retoure search runs without images, which is the default because MitBild starts out false, it is still capped at the smaller image limit. That limit is "AnzahlErgebnisse[Retoure]", default 1000. Until MitBild is explicitly set, users get fewer rows than the configured "AnzahlErgebnisseOhneBild[Retoure]" limit allows, default 10000. The starting row limit should match the current MitBild state.

In InitialisiereMapper I read both limits from KonfigurationsManager and then set _AnzahlErgebnisse to _MaxAnzahlErgebnisse, the image limit. The comment there says this is "to match MitBild being false by default", and the field comment says it stays the image limit until MitBild is set. That is backwards: false means no images, so the starting value should be _MaxAnzahlErgebnisseOhneBild. Because _AnzahlErgebnisse goes into TOP {0}, a search that never touches MitBild gets cut to the image limit.

Swapping in the other constant would fix only the default case. If MitBild has already been set before InitialisiereMapper runs, the value should follow it. So I pick the limit from _MitBild directly, the same way the MitBild setter probably does, and that setter still needs a look to confirm it. The assignment must stay before base.InitialisiereMapper, because the base call may build the statements and needs the TOP value by then. I also correct both comments. A test should check that with MitBild left false the TOP value equals the "ohne Bild" setting, and that switching MitBild to true yields the image limit.